Scoring clovers breaks when there are more clovers than available reward groups can fill. Once every award group runs out of items, the next clover has nothing left to draw from and score clovers fails. Every clover should still get an award, even if that means repeating one already shown, so the scoring screen always completes.

In the clover loop, each clover after the special cases takes `availableCloverAwardGroups[0]` and picks an award from that group. The chosen award is then removed from `cloverAwardGroupToCloverAwards[awardGroup]` and the group's `NumberOfItemsInRewardSelection` is decremented. The group is dropped from the list when either count reaches zero. With enough clovers the list empties, and indexing element 0 throws. I add a branch for the empty-list case that reuses a random entry from `awards`, which is what was asked: show an already chosen award again. I do not try to refill or recycle the groups, because that would break their selection counts.

No group is involved in that branch, so the removal and decrement must only run when `awardGroup` is non-null. I need to check that `awardGroup` is reset to null on each iteration, or the previous clover's group could be decremented again. The new branch also needs `awards` to be non-empty when the list runs dry. That probably holds because earlier clovers fill it, but I should confirm. A test should score more clovers than the groups can supply and check that it finishes without an exception, that every clover has an award, and that group counts never drop below zero.